Several names in the library are misleading or misspelled, such as correctZoneIndex, theOne, thiState, timeEnty and PhModeHelper. The zone-lookup comment also gives a wrong example of how entry Ids map to zones. Readers should be able to trust names and comments without re-deriving the logic.

The zone lookup divides the 1-based timeTemp.Id minus one by DayDatasCountInZone * 6 and then increments the result. It calls that value correctZoneIndex, but it is compared against x.Id, so it is a zone Id, not a list index. I'll rename it zoneId. The comment's "block of 10" example doesn't describe days of 6 entries each, so I'll rewrite it as 7 days of 6 entries: Ids 1–42 give zone 1 and Ids 43–84 give zone 2. Before writing those numbers I should check them against the real value of DayDatasCountInZone. The Count comparison and the fallback to Last() stay exactly as they are. This is a readability pass only.

The same pass covers sibling code. theOne becomes storedDevice, thiState becomes isAnyEntryClamped, and timeEnty becomes timeEntry. PhModeHelper is a public field, so renaming it to ConverterDeviceTypeHelper means every reference elsewhere in the project needs a look. Since behaviour should not change, a test should pin the zone returned for boundary Ids such as 1, the last Id of the first block, and the first Id of the next block.